The transfer worker accepts files whose extension is not on the allowed list. The check only asks whether the extension appears somewhere in the configured allowed-types string, so ".doc" passes because ".docx" is allowed, and a file with no extension passes every time. Only files whose extension exactly matches a whole entry in the list, ignoring case, should be accepted. Separately, when the service client was never created, the cleanup that closes the channel throws a NullReferenceException. That error hides the real failure and should not happen.

In both places where the worker scans files, once the file opens without a lock it calls FileTypeHelper.GetAllowedFileTypes() and runs a case-insensitive Contains with fileToProcess.Extension. That is a plain substring test on a semicolon-separated string. It gives false positives: ".doc" is found inside ".docx;", ".do" is found inside ".doc;", and so on. A file with no extension has an empty Extension, and Contains of an empty string is always true, so such files are never rejected and never added to filesToMove.

The fix is to compare whole entries. I wrap the needle in separators, ";" + extension + ";", and put a ";" in front of the haystack so the first entry has a leading delimiter too. An entry can then match only from one separator to the next. An empty extension becomes ";;", which a normal list does not contain, so extension-less files are now rejected. I keep StringComparison.OrdinalIgnoreCase so ".PDF" still matches ".pdf;". I could split the string and compare the set, and that would be tidier. But the client-side selection check already uses this string-with-delimiters idiom with a ";" suffix, and it needs the same leading ";" for the same reason. Using one form in every place keeps the server worker and the client model in agreement about what counts as allowed.

This relies on each entry in the allowed-types string ending in ";", including the last one. The existing comment in the model check describes entries in the form ".docx;", so that is probably true, but I still need to look at where GetAllowedFileTypes builds its string. If the last entry has no trailing separator, that extension would be rejected everywhere. Whitespace around entries would also break matching, so the configuration format needs checking too.

The second problem is in the finally blocks. Each one reads CachedObjectServiceClient<IDateitransferCachedService>.Client.ClientChannel.State so it can close an opened channel. If creating the client failed, Client is null, and the finally throws a NullReferenceException that replaces the original exception. That makes the real cause invisible in logs. Switching to Client?.ClientChannel.State turns the result into a nullable CommunicationState. Comparing it with Opened is false when Client is null, so the close is skipped and the original exception propagates. The close itself stays inside the if, so it runs only when Client is non-null. I am not guarding ClientChannel itself against null. Whether that can happen depends on CachedObjectServiceClient and still needs a look. The same pattern exists in another worker's finally blocks, and it gets the same change.

Beyond this file, the client-side model's extension check needs the leading ";" as well, along with its comment about the empty-extension case. That check currently uses only a ";" suffix, so ".gz" would still pass there against ".tar.gz;".

Tests should cover several cases: ".doc" rejected when only ".docx" is allowed; an exact match accepted regardless of case; a file with no extension rejected; and both the first and the last entry of the allowed list accepted, since those are where the separator handling at the edges matters. For the cleanup, a test where the client is null should let the original exception, not a NullReferenceException, come out of each method. When the channel is open, it should still be closed.